The room-scene test helper that resets statics to their new-run values (NovoPokretanje) keeps its own hand-written list of fields and values. That list only covers what the main scene happens to read, and it has to be updated by hand whenever a static is added or its initial value changes. Meanwhile the test base already resets every static to its starting value between tests. The two can drift apart, so a scene test may start with stale values left by an earlier one. The helper should give the same complete new-run state as the test base, still with the net off.

Right now NovoPokretanje assigns about forty statics one by one: flags on Komunikacija, ScreenFlowController, EnergyController and the room controllers, some null references such as MisijeGlavnaKontrola.kontrolaMisija and DecorDnevnaSoba.decorDnevnaSoba, and LevelController.level set to 1. It sets Komunikacija.ImaNet = false partway through the list. Separately, EngineTest's setup loops over pocetneStatike and writes each field's recorded starting value back. That is the general mechanism. The hand list is a partial copy of it with its own hard-coded values. Any static left out of the list, or given a different value there, survives from one test into the next scene. HudScena adds to the duplication: it calls NovoPokretanje and then sets ImaNet back to true.

I will pull the loop out of EngineTest's setup into a public static method. Setup calls it, and so do the two scene helpers. NovoPokretanje keeps its one real difference from a plain reset: after restoring the statics it sets ImaNet to false. HudScena calls the new method directly instead of going through NovoPokretanje, and it no longer sets the net itself. Its net state is then whatever pocetneStatike recorded for ImaNet, which is probably the on state the old code forced, but I need to check that before I drop the explicit assignment. The HudScena summary should stop saying the statics come from ScenaZaSobe.NovoPokretanje "with the net on". I could have kept the list and added the missing fields, but that keeps the drift problem, so reusing the recorded values is better.

Some points need care. pocetneStatike has to be filled before any test changes a static. Otherwise the reset writes back a changed value instead of a new run's. I should confirm it covers every field the old list touched, including the room controllers' DressUpIz flags and MainModelController.defaultExceptionOutfit. The reset now also touches statics the old list never did, so any scene test that set a static before calling NovoPokretanje will lose that value. Those callers need a look.

A test should change a static that the old list did not cover, call NovoPokretanje, and check that the static is back at its starting value and that ImaNet is false. It should also check that HudScena.Napravi leaves ImaNet at its recorded new-run value.